Some registry values a tweak sets should only ever be made sure of and never put back. Today every setting in a registry tweak is treated the same way: restoring defaults rewrites all of them, and whether a tweak can be turned off counts all of them too. A value Pulse only needs to keep in place can still get reverted or make a tweak look reversible. Such a setting should still be applied and judged healthy like the rest, but left out of restoring defaults and out of the turn-off decision. The setting's nullability should also match what its documentation already promises.

Right now a RegSetting requires a non-nullable Target and Default. Yet the docs say Target may be null to remove a value and Default may be null when Windows ships it absent, and Matches already tests Target for null. The custom predicate IsOk is typed to take a non-null RegValue, but its own summary says it is passed null for an absent value. Matches papers over that gap with a null-forgiving current!. So the types contradict the contract. A predicate writer gets no warning that the argument can be null, and that can only surface at runtime.

The need behind the change is a setting Pulse ensures but never undoes. CanTurnOff asks whether any resolved setting's Default fails Matches, and RestoreDefaults walks every resolved setting and writes its default back. Neither can tell an "ensure only" value from a normal one. I'll add a CheckOnly flag on RegSetting. RestoreDefaults filters those out before rewriting, and CanTurnOff skips them, so a tweak isn't offered as reversible just because a check-only value differs from Windows' default. Apply and Matches stay as they are, so the value is still written and still judged. I prefer a flag on the setting to splitting such values into a separate tweak or list. That keeps one Resolve path and one place to judge health.

Because a check-only setting has no meaningful default to return to, Default gets a null default value and the parameter becomes RegValue?. Target becomes RegValue? to match its docs. IsOk becomes HealthyWhen with a Func<RegValue?, bool>, which is clearer about what it answers, and Matches passes current through without the null-forgiving operator. The rename and signature change will break existing tweak definitions that pass IsOk: or rely on a non-null lambda parameter. Those callers still need a look and an update. Note that DefaultsKnown still gates CanTurnOff, and RestoreDefaults still doesn't consult it.

Edge cases: a tweak made only of check-only settings now reports CanTurnOff false and restores nothing. A part setting flagged check-only is skipped before SetRegistryPart is reached. Tests should pin several things. RestoreDefaults writes nothing for a CheckOnly setting but still rewrites the others. CanTurnOff ignores a CheckOnly setting whose Default would otherwise count. HealthyWhen receives null when the value is absent. Apply still writes a CheckOnly target.